Two screens opened from the system menu cannot be used. Choosing Inventory shows the window, but the party can still walk, Vertical does not pick an item and B does not close it. Map shows the notebook, but Horizontal does not turn pages and B does not close it. Separately, when a consumable runs out and the slots shift up, the moved slots still show their old names, counts and icons. Players need both screens to work from the menu, and need the inventory to show what they actually hold. Tests should cover this path, starting from the System button.

The UI tests open the inventory by starting `InventoryManager.OpenInventory` directly. That skips the path a player takes, which is System, then the menu's Inventory button. In `UIManager`'s system loop, once the menu closes, `isOpenUI` is cleared and the loop moves on. Nothing then drives an inventory that the button has switched on, so the party is free to move and no input reaches the slots. The notebook has the same gap. `noteObj` can be shown, but no code reads Horizontal or B while it is open.

For the inventory I plan to reuse the existing coroutine rather than write a new input loop. When the system loop exits and `inventoryObj` is active, it will yield on `OpenInventory`, so the UI stays marked open until that coroutine returns. For the notebook I will first place the current page's left and right transforms under the current-page anchors. Then I will loop while `noteObj` is active. B closes it. A nonzero Horizontal turns the page, and the loop waits until the turn finishes and the axis is released, so one hold turns only one page. The page turn itself will live in a small helper. It uses `GetNextPage` and `GetPrevPage`, which already skip pages that have no memory. It returns when there is no page in that direction. It finishes through `EndNext` or `EndPrev` with no animation, which is simpler than driving the full animated turn and is enough for play and for tests.

The stale slot display comes from the re-sort in `ItemInfo`. The loop moves `info` and `count` between slots but never updates `myText`, `myName` or `img`. After the re-sort I will walk every consumable slot and set its shown count, name and icon from its data. An empty slot gets blank text and a hidden image, and `myName` is guarded for slots that lack one.

The test host also needs changes. The system menu needs an Inventory button wired to `ui.OpenInventory`, created after Save. `Host.Click` must ignore a selected button that is not active and enabled, because a real EventSystem would not click a hidden slot. That lets a test check that Submit does nothing after B has closed the inventory. In the item window, `nullBtn` moves after HandOn, which probably matters for how navigation orders the buttons. The console runner should print the open inventory's slots and the hand count, plus the visible notebook page and its memories, so a scripted session can be followed.

The tests should pin down the following. The shared `Open` helper goes through System, navigates to Inventory and clicks it, so every inventory test now uses the real path. One test checks that the inventory opens with `isOpenUI` set, that Vertical changes the shown item name, that B closes it and clears `isOpenUI`, and that a later Submit does not open the item window. A notebook test adds one memory, opens Map, turns right to the page with that memory, and checks that turning left from there leaves `currentPage` at 1. It then adds a memory on an earlier page, turns back to it, and closes with B. The removal test also asserts the shown names, counts and icon state of the shifted slots.

The held-item test used a made-up event. Now that the menu path is real, I will switch it to the worker's shipped song event: the test uses 노래1, advances past the line with Submit, and asserts the item is gone.